The drawing control library has renamed the members of its paper kind and paper orientation enums, and the JsDraw printing code still refers to the old names, so the application no longer builds. Printing needs to keep working as before. A panel's paper kind should still select the matching printer paper size where the system has one, including Japanese postcards, Letter, Legal, Tabloid, A2 to A6, B4 and B5. Other kinds fall back to a custom size. Landscape panels should still print in landscape, and the cut and glue margin lines should still follow the sheet's orientation.

The print setup takes the panel's JsDrawControl.PaperKind and turns it into a System.Drawing.Printing.PaperKind with a long switch. Besides Custom, only a few entries set a value: the two Japanese postcards, Letter, Legal, Tabloid, A2 through A6, B4 and B5. Every other case, from Unknown1 through the long run of envelope and PRC entries, just breaks and leaves the starting value of Custom. After that the code makes a PrintDocument, sets the printer name from Program.Config, and sets Landscape by comparing the panel's PaperOrientation with PaperOrientation.Landscape. Further down, when a cut or glue line is to be printed, the paper width and height are swapped whenever the orientation is not PaperPortrait.

The control library's enums now use different member names. The paper kinds that matter here are called JapanesePostCard, JapanesePostCardR, Letter, Legal, Tabloid, A2 through A6, B4 and B5. The orientation members are spelled LandScape and Portrait, and I use them exactly as the enum spells them. The settings dialog elsewhere is also being moved to the new names such as PhotoE and PhotoL. None of the old identifiers in this switch other than Custom, or in the two orientation checks, exist any more, so this file has to follow the rename.

I could go through the switch and rename each case one by one. But most of those cases do nothing, and many of the old names, such as the envelope and Unknown entries, probably have no counterpart in the new enum. Renaming them would mean inventing mappings I have no reason to trust. So I am keeping only the cases that actually assign a system kind, renamed, and letting default cover the rest. The result is the same: any kind without an entry leaves kind as Custom, which is what the old break-only cases did. JapanesePostCardR keeps mapping to JapaneseDoublePostcard, which fits the 214 by 154 mm return postcard size listed in the settings dialog. The photo sizes, the CD case and similar entries fall through to Custom and take the custom-size path further down, as before.

The orientation logic keeps its shape. Landscape is true only when the orientation equals LandScape. The cut and glue line code swaps width and height for anything that is not Portrait, so if the enum has more than two members, every non-portrait value still swaps as it did. The using for JsControlLibrary.Config appears to be unused after this. Program.Config is reached through Program, not that namespace, so I am removing the using, but the file still needs to build cleanly to confirm it was the only reference. I also need to check that nothing else in this file, such as the printer paper-size search or the custom size code, refers to old enum names.

Beyond this file, every other place that uses JsDrawControl.PaperKind or PaperOrientation has to move to the new names too. That includes saved-document loading, if it stores these values by name. Whether stored values still line up after the rename still needs a look, because renamed members may also have new numeric values.

A test should fix the mapping. A4 maps to System A4, JapanesePostCard to JapanesePostcard, and JapanesePostCardR to JapaneseDoublePostcard. A photo size such as PhotoL stays Custom. It should also check that a LandScape panel makes DefaultPageSettings.Landscape true and a Portrait panel makes it false. Finally, the cut-line width and height should swap for a non-portrait panel and not for a portrait one.